The raw-data save path in the analog view handles a failed write the same way in two places, and each place carries its own copy of that logic. If one copy gets changed and the other does not, the behaviour drifts apart. We want one shared handling for a failed raw-data write that keeps today's behaviour. A failed write should still stop the recording, untick the save checkbox, and show the error to the user once, without making the data thread wait.

Two catch blocks in the data-handling loop do the same thing when writing raw data throws. Each sets collectRawData to false, then uses BeginInvoke to untick cbSaveRawData and call ExceptionPrint.PrintError with "Save Raw Data" and the exception message. BeginInvoke is used rather than Invoke so the data thread keeps its rate and does not block on the UI. The two copies are identical, and each repeats the comment explaining why. That invites drift: a later fix could land in one branch only.

I'll move that body into a private method on the view, EndRawDataSave, that takes the exception, and put the explanation once in its summary. Both catch blocks then reduce to a single call with a short "Maintain band Rate" note. A lambda or local function inside the method would also remove the copy, but the two catches sit in different branches, so a class-level method is simpler and keeps the loop readable. Behaviour must stay the same: the flag is cleared on the calling thread before the UI work is posted, and GetType().Name still reports the view. A test should force a write failure in each branch and check that collection stops, the checkbox clears, and exactly one error is printed.